If a player lets go of Dash while the character is invulnerable or destroyed, the release never registers, so the dash stays active or stuck. The release should always end the dash on the next physics step, for Keeru and every other playable character.

In KeeruPlayerAnimator.Update, the GetButtonUp("Dash") check sits inside the block guarded by destroyed == false && invuneravel == 0. That check sets dashtimer to -0.1 so FixedUpdate runs its dash cleanup, and it clears pressed1. When the button comes up during an invulnerability window, for example while staggered, the release is dropped. dashtimer is never pushed negative and pressed1 stays true, so the dash state can outlive the button press. The fix is to move that release handling out of the guard, next to the unconditional Kiblast release, because releases reset state rather than start actions. I don't want to add a second release check later in the frame, since one place is clearer. Presses keep their guard.

The same guard pattern appears in the other character controllers, and each gets the release moved out of its invuneravel guard, though some still keep it behind their destroyed check. I still need to check the characters not covered yet. A test should hold Dash, enter invuneravel > 0 (or destroyed), release, and assert that dashtimer becomes -0.1, pressed1 becomes false, and FixedUpdate clears the dash next step.